When posting an account payable entry, a failure while looking up the vendor invoice's reference number escapes as an unhandled exception, and the post result never reports it. Such failures should come back as a failed result, like other posting errors.

Right now the method builds the AccountPayableEntryPostResult, then resolves the invoice reference number through IInvoicingBusinessService.GetVendorInvoiceById before calling AccountingService.AccountingIntegration.OpenConnection(). That lookup sits outside the try, so if the invoice is missing or the service throws, the caller gets a raw exception instead of a result. The existing comment even says so. Other failures, such as a null domain entry, are caught in the try and reported as a failed result. This lookup should behave the same way.

I declare invoiceNumber as string.Empty up front, so it stays in scope for whatever later code uses it. Then I move the lookup to be the first statement inside the try. The catch and cleanup path, probably where the connection gets closed, then covers it too. I also update the comment to match. The call now happens after the connection is opened, which probably adds little cost.

A test should pin three things. First, a throwing GetVendorInvoiceById produces a failed result. Second, the connection is still closed in that case. Third, when vendorInvoiceId is null, nothing is looked up and the number stays empty.